Two notification banner bugs. A notification queued before the manager finishes starting up disappears almost at once instead of staying for the full display time. And if the connection drops while another notification is showing, the "NO INTERNET CONNECTION" banner is dismissed when that notification's timer ends. It should stay up until the connection comes back.

In Start, the DequeueNotification coroutine starts before notificationTimer is assigned, and a comment says the first step never reaches the timer yield. That is wrong when something is already queued. The first step deploys it and yields notificationTimer while it is still null, which Unity treats as waiting one frame. The banner then gets dismissed on the next frame. Creating the WaitForSeconds before StartCoroutine fixes the order. I also need to correct the comment so it explains why the order matters.

The second bug comes after `yield return notificationTimer`. DismissNotification is called unconditionally. If the connection is lost during that wait, the no-internet handling has probably set holdNotification. The normal dismissal then hides a banner that should stay up. The fix is to dismiss only when holdNotification is false. I still need to check that holdNotification is cleared, and the banner dismissed, when the connection resumes. Otherwise the banner could get stuck.

Tests should cover two cases. First, a notification queued before Start should stay visible for displayTime. Second, if the connection drops mid-display, the banner should stay until reconnection.